The request queue misbehaves in three ways. Join can throw when the worker finishes and clears its current thread between the alive check and the join. Exception handlers receive the reflection wrapper around a failed request rather than the real error. An exception thrown by an EndRequest handler stops the next queued request from starting. Callers need Join to be reliable, handlers to see meaningful exceptions, and the queue to keep draining.

Join currently calls IsAlive and then dereferences _currentThread. The running wrapper may set that field to null in between, so Join can hit a null reference. The fix is to read the field once into a local and treat null as already finished. Adding a lock would be heavier and is unnecessary here, because a single read is enough. In the worker, the work runs through DynamicInvoke, so a failure arrives as TargetInvocationException. I will peel off nested wrappers until the exception is no longer a TargetInvocationException, then pass the original to RequestExceptionDelicate. This keeps error messages and type checks in handlers meaningful.

The EndRequestDelicate invocation is not guarded today. If it throws, the code that picks and starts the next entry under the lock never runs, and the queue stalls. I will wrap that call and report its failure through the same exception event with the same key, so the next entry still starts. A test should cover three cases: Join returns true after completion without throwing, handlers receive the work's own exception type, and a throwing EndRequest handler still lets a second queued request run.